Code that reads selection data and aperture tables, and code that checks product options, cannot find the names it expects in this module's enumerations. Selection data uses its own short names for shapes, such as LIN_, CIR_, ARC_ and PP_. It also needs the two point kinds at 95 and 96. Aperture types need a custom-symbol value, and the option enumeration lacks several newer options and alternate spellings. These names should exist with the intended values so the dependent code compiles and matches the stored data.

The shape enumeration that ends with 繰り返し端子 and 子基板 uses only the Japanese member names. The PData.TYP handling probably refers to shapes by short codes: LIN_, CIR_/CCC, ARC_/III, EAR_, STR_/FFF, SYM_, PTR_/DDD, EPL_/MMM, PPOS, PP_/KKK, PPOSE and TYPE_HOLE. I could add a separate enum for these. Making them aliases of existing members is better because the values then stay identical by construction, and comparisons against the existing members keep working with no casting. MATU and HANA have no existing counterpart, so they get the explicit values 95 and 96. Those values come from the TF_IX(278) and TF_IX(279) points. I still need to confirm that no existing member of that enum already uses 95 or 96.

KeyOption already numbers its members explicitly up to 多言語化 = 59. The English names Pusher, TwoBackup, Pattern3D and Cloud are aliases of 押しのけ配線, 自動バックアップ, _3D表示 and 貸出ネット認証, so both spellings resolve to the same number. The new options continue at 60 through 69. Members from 64 upward are marked as existing only as branches in CheckOption, and that comment should stay next to them. A separate COMMAND_TYPE enum, typed As Short to match DC_TBL.typ, holds Custom_symbol = 15. The comment on that member explains that R(0) then holds the CAPMDTable NameNo.

I have to place COMMAND_TYPE carefully. It goes near the KeyOption summary, and I need to check which enum each XML doc block ends up describing. The callers of these names in other files still need a look to confirm they use exactly these spellings. A test should check the numbers: each alias equals its target member, MATU and HANA are 95 and 96, PLATEING through COMMAND_Output are 60 through 69, and Custom_symbol is 15 as a Short.